Quick-adding an IP (or a site) from the simple routing view can put it into an existing rule for that outbound that already holds the other kind of entry. The core matches a rule only when both its lists match, so the new entry silently never routes. The added address must take effect on its own.

QuickAdd picks its target rule as the first enabled, plain rule before `stop` for the sanitized outbound tag. A plain rule has no process, protocol, port or network condition. It must also either carry the standard title or already hold a list of the same kind. A titled rule, or one that only qualifies through the title, can still hold domains when I add an IP, or IPs when I add a domain. The core treats a rule's domain and IP lists as conditions that must both match. Appending an IP to a rule that lists example.com therefore narrows that rule to traffic matching both, so neither entry works as intended.

The fix is to add one more filter to the predicate. For an IP the candidate must hold no domains, and for a domain it must hold no IPs. When nothing qualifies, the existing fallback probably creates a fresh rule, though I still need to check that path. The test should quick-add an IP after a domain to the same outbound. It should assert that the IP lands in a rule whose Domain is null and that the domain rule's Ip stays null.